The self-test report does not say which bundled content release the app is running, so a launcher screenshot cannot be tied to a build. Self-test should report that release identifier in the normal launcher mode. Network mode should stay a pure pass-through: every page request reaches the server and nothing release-related shows up in the log, so network testing reflects the live site.

Today the only self-test check runs in network mode. It asserts the report has no "stats" key and that the test server saw a request for /assets/style.css. That mixes two things: what the self-test reports, and whether network mode really goes to the server. Now that the report should carry a release identifier, the self-test belongs in launcher mode, where bundled content is in play. I will rename the test, call SelfTest with "launcher" and no extra flag, and pin the exact "release" value "ben-dua-5e1f0a2c9b7d". I will also read screenshot-launcher.png instead of the network one. The navigationOk, timedOut, navigationCompleted and PNG-header checks stay as they are.

Network behaviour then needs its own test. I open a form with "--network" and drive "navigate" to the index page. I count the server's /index.html requests under the Requests lock before opening the form and after navigating, comparing the two. I expect two more, probably one from opening and one from the navigate. That shows neither load is served locally. The log must also not contain "release", so network mode never touches the release logic. Because the server is shared across tests, I compare against a baseline rather than an absolute count. The release value itself still needs to come from the launcher code, which I will have to check.